When a table is configured to have no date-based splitting, the export setup does not treat it as a single table. The rest of the export code now marks "no period suffix" with one value, `ExportEnum.TableType.Undefine`. The table-preparation branches for channel status, device info, step settings, cycle, step, record and log data still test for a different value. As a result, a table that should be one plain, unsuffixed table can miss its setup path. Preparation should recognise the no-split setting the same way the writers do, so every table with that setting is prepared as one table.

For each of seven exported data kinds, this routine has an if/else-if chain keyed on the table's type setting: `ChlStatusTableType`, `DevInfoTableType`, `StepSetTableType`, `CycleTableType`, `StepTableType`, `RecordTableType` and `LogTableType`. The else-if branch that handles a single table tests the setting against `ExportEnum.TableType.SingleTable`. Inside that branch it goes on to check `SqlType` for MySql. The code that builds table names elsewhere has been brought onto one convention. It compares `StepTableType`, `StepSetTableType`, `DevInfoTableType`, `RecordTableType` and `LogTableType` against `ExportEnum.TableType.Undefine`. A value of Undefine means "no date suffix, write to the bare configured name". The older names for that idea, such as `NoType`, `None`, `TabSplitType.Single` and `DataSqlTableType.NoDate`, are going away.

The trouble is that the writers would insert into the plain table name whenever the type is Undefine. This routine, however, only takes its single-table path for `SingleTable`. Probably the configuration never produces `SingleTable` for the unsplit case, so that path would not run for exactly the tables that need it. The fix is to make each of the seven else-if conditions test `ExportEnum.TableType.Undefine`. Then preparation and writing agree on what "unsplit" means.

I could add a second accepted value, or keep `SingleTable` as an alias. That would leave two spellings of one concept, and the other files have been moving away from exactly that. Matching the value the writers already check is simpler and keeps one source of truth. The inner MySql checks and the first branch of each chain stay as they are. I still need to look at how the first branch's condition relates to Undefine, so that no type value is now caught by both branches. I also need to check whether any other code or saved configuration still uses `SingleTable`.

A test should set each of the seven table types to Undefine with MySql selected and confirm that the single-table branch runs, preparing the unsuffixed configured name. It should also set a periodic type and confirm that the single-table branch is not entered. The names the routine prepares should match what the step, record, log and device-info writers then use.